Several local variables in BuildingMoveManager have generic names that say nothing about their role: gameObject, component, list, componentInParent, componentsInChildren and hashtable. In the move flow, where clicked buildings, circle owners, plots and request payloads are handled side by side, these names make it hard to tell which building or collection a line refers to. The wanted outcome is local names that describe what each value is, with no change in behaviour. This matches the same naming cleanup being applied to other UI and building classes, so the codebase reads consistently.

BuildingMoveManager has a lazy singleton accessor. The move logic works in stages. First it collects the movable buildings and spawns a movablecircle under each one. When a building is clicked, it removes the circles whose owning building lies in a different zone, then spawns circles on the plots of the matching Rural or Urban root. Finally, on a plot click, it sends City:moveObject. Each stage uses locals named after their type rather than their purpose.

The worst case is the click handler. There, component is the clicked building and componentInParent is the building that owns a circle, and the zone comparison checks one against the other. With these names it is easy to misread which side is which. list holds the circles to discard in a second pass, because mcs cannot be changed while it is being enumerated. componentsInChildren holds the plots of the chosen zone.

I rename by role. In the accessor, gameObject becomes managerObject. It also shadows the inherited MonoBehaviour property, which is a further reason to rename it. In the first loop, component becomes buildingController. In the click handler, the two building variables become clickedBuilding and circleBuilding, list becomes circlesToRemove, and componentsInChildren becomes plots. The request payload hashtable becomes postData, the same name the glory-upgrade dialog is adopting for its request table.

I considered larger tidy-ups that the code suggests: replacing the two-pass removal with RemoveAll, or merging the rural/urban branch into one lookup. I am leaving them out because this task is a rename only. Behaviour has to stay identical, and the removal order and Destroy calls should be left untouched.

The risk is missing a reference, because the variables are captured in delegates. The SendRequest callback uses movedBuilding and oldslotid, which I am not renaming. clickedBuilding must replace every use of component, including the final assignment to selectedBuilding and the zone check that picks the root. I also need to watch for name collisions with existing fields or locals inside the lambdas; circleSlot and zoneRoot already exist and stay as they are.

There is nothing new to test, since the logic does not change. A compile check plus a manual run of the move flow should pin it down. Clicking a rural building should leave only rural circles and spawn circles on the rural plots, and the selected building's circle should show the Selected state. A confirmed move should still reveal the old plot and relocate the building. A smoke test for the singleton accessor should confirm that it creates a single object named BuildingMoveManager.